Many parts of the partial OffboardInboxTests fixture carry `using` directives for namespaces they never reference, plus a stray `[Localizable(true)]` attribute that means nothing on an NUnit test class. This clutter hides the real dependencies and causes analyzer noise. Remove it without changing test behaviour.

This file is one part of the partial `OffboardInboxTests` class. It imports `Events.AgentEvents`, `Events.ConversationEvents` and `Statistics.ICs`, but the test bodies probably use none of them; I still need to confirm that by building. The class is also marked `[Localizable(true)]` alongside `[TestFixture]`. That attribute only affects designer serialization, so on a test fixture it does nothing. Other parts of the same partial class carry it too, in slightly different forms. Because attributes on partial declarations are merged, I have to remove it from every part. Otherwise the fixture still ends up localizable.

I am only removing the unused imports and the `[Localizable(true)]` attribute, not restructuring the file. That keeps the risk near zero. I keep `System.ComponentModel` and the other remaining usings, because something else in the file may still need them. I won't touch aliases or imports that are actually referenced. There is nothing new to test: the check is that the project compiles and the existing offboard tests are still discovered and pass as before.